Protocol-level failures are reported inconsistently. A unique ID mismatch, a malformed or unexpected error reply, or a message code mismatch throws ApiException with an unnamed status cast from -1. Payload index errors throw TAO_API_INVALID_HANDLE, which describes something else. Callers should get one named, meaningful failure status for these cases, so they can tell them apart from real native-API errors.

Today, when a reply's UniqueId differs from the request, when an RspError reply has a MessageLength other than 12, when it carries an error code, or when MessageCode doesn't match, this code throws ApiException with (THidApiStatus)(-1). That value has no name, so logging the status prints a bare number. It also only works if the enum happens to accept that cast. The packet class's SetPayload and GetPayload bounds checks reuse TAO_API_INVALID_HANDLE, which is misleading because no handle is involved. The THidApiStatus enum is being reshaped, with the wrapper calls now comparing against SUCCESS. I'll use FAILED for every protocol-level failure, both here and in the payload index checks.

FAILED probably sits at -1, but callers should rely on the name and not on that number, and the enum definition still needs a look to confirm it. Messages, lengths and checks stay as they are. Tests should assert that ApiException carries FAILED for a unique ID mismatch, a wrong error-reply length, an error reply, a code mismatch, and an out-of-range payload index. Other uses of the old enum names need a sweep.